The request queue behind ProtocolBase.sendWaitCommand should accept gauges as well as the CIU. Today a gauge's lock, queued packet, address and GID sit on GaugeBase under the same names ProtocolBase uses, but nothing ties them to one shape the queue can rely on. Gauges and the CIU should be interchangeable requesters, so each kind does not need its own path. The lifecycle halt flag a gauge exposes should also be recognised by the soldier contract.

GaugeBase already has everything a requester needs. mRWLockWaitCommand creates its ReaderWriterLock on first read and returns that instance afterwards. mWaitCommandQueue reads and writes _waitCommand. mAddress returns mData.fGaugeAddress, the communication address, and mGID returns mData.mGID. ProtocolBase has matching members, and its mAddress already maps to IProtocolRequest.mAddress. That shared contract carries the lock, the queued packet, the GID and the address, and ProtocolBase and GaugeBase are the two types meant to satisfy it. So I map each GaugeBase member onto it by name, and the gauge class has to declare the interface too. I choose an interface over overloads of sendWaitCommand or a common base class because the two types do not share a base, and an interface leaves their hierarchies untouched.

I also map mHalt to ISoldier.mHalt. At the same time ProtocolBase stops mapping heartBeat, mIsRun and mAddress to ISoldier, so the soldier contract's shape is probably changing, and its other implementers and callers still need a look. The lazy lock creation has no synchronisation, so two threads reading it at once could each create a lock; that is worth checking. A test should check three things for a gauge seen through the new contract: mAddress equals the constructor's gauge address, mGID equals mData.mGID, and repeated reads of mRWLockWaitCommand give the same lock. It should also check that a gauge and the CIU can go through sendWaitCommand the same way.